The reader PIN requirement enum has two card-and-PIN members that differ only in capitalisation. The reader settings screen uses the mixed-case one. Settle on a single all-caps PIN spelling so that card-and-PIN readers show the right radio button and the ADA PIN exemption option works.

Right now the reader component's switch on the reader's PinRequirement maps ReaderPinRequirement.CardAndPinRequired to radioButtonCardandPinRequired and calls its CheckedChanged handler. The check that enables checkBoxAllowPINExemptADA compares against the same member. The enum also carries another card-and-PIN member that differs only in the casing of "PIN". A reader whose value is set through that other member would match neither place, so the radio button would not be selected and the exemption checkbox would stay disabled. The enum has the same casing split in NoPINRequired and NoPinRequired, so this seems to be a wider naming mess.

I'm dropping CardAndPinRequired = 6 from the enum and pointing both client references at CardAndPINRequired. The alternative is to keep both names as aliases, but that keeps the ambiguity alive. Because the enum is a data contract, removing value 6 can change what goes over the wire or into storage. Any persisted or transmitted 6 needs a look, and so does every other reference to the old name across the solution, which the compiler should flag. The NoPIN/NoPin pair stays as it is for now. A test should load a card-and-PIN reader and confirm that the radio button gets checked and the ADA exemption checkbox is enabled. It should also confirm that other requirements leave the checkbox disabled.